The item entry screen lets bad data through. When the tax label shows either of two specific table entries, Enter in the save box still triggers a save. The CFOP colour check accepts 7000 in the 6000 range, and in the 1000 range it accepts zero, negative numbers and anything under 1000. The amount box may also format its value more than once. Each range should be a clean block of a thousand, and the save should be skipped in those two label states.

The Enter handler's guard compares `TaxLabel.Text.Trim()` against entries 13018 and 13032 and joins the two "not equal" tests with `|`. No value can equal both entries at once, so the condition is always true and `ValidateAndSave` always runs. Joining them with `&` gives the intended meaning, which is to save only when the label is neither entry. In the CFOP block, the 6000 branch flags values below 6000 or above 7000, so 7000 passes. The 5000 branch uses 5000–5999, so the upper limit should be 6999. The branch that handles a `DestinationIndicatorBox` match on entry 10318 only checks `bProdId > 1999`. That lets anything below 1000 pass, including zero and negative values. It needs the lower bound of 1000 as well. The comments that describe the old gaps have to go or be cut back, because they now describe behaviour that no longer exists.

The setup code that subscribes `FormatAmountOnLeave` to `p1goBt6coI.Leave` probably runs more than once, for example on each reset, so the handler could stack up. I'll unsubscribe it first and then subscribe it again, which keeps exactly one attachment without extra tracking state. Tests should check the edges: 999, 1000, 1999 and 2000 in the 1000 branch, 5999, 6000, 6999 and 7000 in the 6000 branch, and zero and negative values. They should also check that Enter does not save when the label matches either entry, that it does save otherwise, and that leaving the amount box formats it only once after a repeated setup.